On the game-over menu, pressing Enter on Continue when no save exists loads nothing, and then the menu stops responding: further keys such as S no longer move the selection. With no save to load, the player should be able to keep navigating the menu.

Right now the Continue branch does three things in order. It clears the memory status with ClearMemoryAllStatus, picks the save with the latest SaveTime, and starts CoroutineLoadEnter only if a save is found. IsClicked is set on Enter and acts as a lock. The only place it gets cleared is the branch that hides SelectSaveDataPanel and shows FailurePanel, and the comment there says as much. So when there is no save, nothing loads and IsClicked stays set. Every later key is then ignored, and the menu is dead. The fix is to clear IsClicked in an else branch when the lookup returns null. The lock stays in place while a load coroutine is actually running, which still guards against a double entry.

I also need to update the two comments that describe the flag staying set, or that call the failure-panel reset the only one. The existing test for Continue with no save currently asserts that pressing S leaves the third toggle unselected. It should now assert that S moves the selection to that toggle. The test should still check that no gate change starts.